The test of the word-study result checks only the Korean meaning in hanja_label, against Korean strings. The study now shows Japanese, with kanji plus a hiragana reading. The test should check both labels together, so that a missing or wrong reading gets caught.

Today the test waits for hanja_label under CalbezoLabelParent/CalbezoLabelGroup(Clone). It then asserts that the label's text is one of five Korean words: 사과, 빵, 물, 우유, 달걀. That only proves some meaning appeared. It says nothing about the reading in hiragana_label, which sits beside it in the same clone. Checking the two labels separately could pass even when a kanji is paired with the wrong reading. So I join them with "|" and test the joined text against a set of kanji|reading pairs.

The set is 林檎|りんご, パン|, 水|みず, 牛乳|ぎゅうにゅう and 卵|たまご. パン is katakana and has no reading, so its pair ends in an empty reading: "パン|". I still need to confirm that the label for it really is empty rather than hidden with stale text. The loop above that types "water" stays unchanged.